The retention response models initialise their non-nullable `Shared.DateRange` properties with `null!`, and the file header comment also says they "start as null!". Other files being touched at the same time use `default!` for this pattern. This file should match that convention, both in the property initialisers and in the header comment that describes them. Nothing about how the models behave should change: `DateRange` still has to be assigned by whatever builds the model. The point is consistent, readable model code across the project.

The file defines the retention models that back the Google Analytics retention responses. These are `RetentionOverviewTrendItemModel`, `RetentionCurveItemModel`, `RetentionCohortSeriesModel`, `RetentionUserMixItemModel` and `RetentionCohortModel`. Each one has a `Shared.DateRange DateRange` property initialised with `null!`, which silences the nullable warning. Collections start as `Array.Empty`, and strings such as `Name` start as `string.Empty`.

The header comment states that DateRange properties "start as null!". That comment has to change together with the initialisers, or it will describe code that no longer exists. I want `default!` so this file reads the same way as the other models.

The change does not alter behaviour. `Shared.DateRange` is referenced through a qualified name; if it is a reference type, `default!` and `null!` both produce null at runtime. If it turns out to be a struct, `default!` would give a zero value instead, so that is worth a quick look. Either way the meaning is the same: the builder must assign it. I am deliberately not switching to `required` members or constructing `new Shared.DateRange()` defaults. Either would change construction semantics for every caller and would hide a missing assignment behind a fake empty range. The `[Obsolete]` `Date` properties, the collection defaults and the nested summary instances stay exactly as they are.

I should sweep all five `DateRange` declarations so none is left with the old form, and check that the comment matches afterwards. No test can tell the two spellings apart. The only thing worth pinning down is that existing serialisation of these models is unchanged, in particular that an unassigned `DateRange` still comes out the same as before. The build should also stay free of new nullable warnings.